The OTC product code query and subscription methods on the trade API are named differently from the naming the rest of the API is being aligned to. Callers see one surface that mixes styles. Rename these two methods to QuerySecumProCode and SecumSubcribe so they match the shared API contract.

Right now this class exposes SecumProCodeQry and SecumSubcribeProcess. Their parameters and return types stay as they are: Reply of SecumProCodeQryResponse and of SecumEntrustResponse. Across the other trade API classes, method names are being brought into line with one scheme. Most queries become Query plus the subject, for example QuerySecumShare and QuerySecumHisDealInfo. Some action names drop a trailing suffix or change form, for example SwapSecuWithdraw and SwapGetSplitFinishQry. So the point is to make the names match what the shared interface probably expects. It is not to settle on one naming style everywhere. I rename only the two methods and leave their signatures and bodies alone. That means the paging and error-reply behaviour does not change.

Any call sites, and probably an interface declaration that these methods implement, still need a look so that they use the new names. A rename with nothing else changed is a compile-time change. The useful check is that the project builds. Beyond that, a test that calls QuerySecumProCode should return the same Reply as it did under the old name.